In the Auto toggle handler of the playarea script, a local int named auto1 shadows the texture field auto1. The third branch has to reach the field through this.auto1 and also assigns Auto.texture twice. Clean it up so the code reads plainly, with the cycling behaviour unchanged.

The handler reads PlayerPrefs "auto0" into a local int called auto1. The class also has a texture field named auto1, so the local hides it. In the branch where the value is 2, the code works around the clash with this.auto1 and a redundant double assignment, Auto.texture = Auto.texture = this.auto1. A comment is needed just to explain why. The behaviour is correct but confusing. Anyone who later drops the this. qualifier will get a type error, or will pick up the wrong symbol.

I'll rename the local to auto, which is not a reserved word in C#. Then the field auto1 is no longer shadowed, the branch becomes a single Auto.texture = auto1, and the explanatory comment goes away. I'm keeping the field name as it is because other code or the inspector probably refers to it. The cycle 0→1→2→0 and the "rear0" writes (1, 0, 0) stay the same. A test should check that each press moves "auto0" to the next value, sets the matching "rear0", and shows the offroad, none and auto1 textures in turn.